Every UI test class keeps its own copy of the same small helpers: the toast and message-dialog paths, a label-text reader, a screen dump, and a wait-until-condition wrapper. The copies have drifted. Some return a bool that callers must wrap in Assert.True, some assert themselves, and some waits fail with no screen dump at all. The main-scene hub tests should use one shared set of these helpers, so that every wait fails the same way with the current screen attached and a UI path changes in one place only.

MainSceneTests declares its own TOAST and DIALOG paths under UI Root/ConnectPanel. It also has static Run, Screen and Text helpers. Every wait but one is written out as Assert.True(Player.Game.RunUntil(cond, seconds), Screen()). Most waits use 10 seconds, the AP purchase dialogs use 5, and the login button in J08 uses 40. One wait in J08, the bundle-load `text != null`, calls Assert.True on RunUntil with no message. If that wait fails, the output is a bare "false" with no screen attached. The inventory, battle and expedition test classes hold near-identical copies. The inventory copy of Until returns a bool. The expedition copy asserts inside itself. Either way the call sites read differently and fail differently.

The fix is to move these into one shared static class, Tests.Ui, and import it with `using static Tests.Ui;`. The call sites then keep their short names: Until, Text, TOAST and DIALOG, without a class prefix. The shared Until has to assert by itself and attach the screen dump. A default timeout of 10 seconds matches every current caller that passes 10f, so those calls can drop the argument. I am choosing the asserting form over the bool-returning one. A bool invites exactly the bare Assert.True without a message that J08 has now. An asserting helper also lets each wait read as a single statement.

In this file, the gift test's gold wait and its second-take dialog wait become Until calls with the default timeout. The AP purchase keeps its 5 second dialog wait, and its gold check drops to the default. The failed purchase keeps 5 seconds. The background-refresh wait on Label_Gold ending in "777" uses the default. J08 keeps 40 seconds for Button_Login and 5 for the bundle callback. The local constants and the three helpers go away. Run and Screen may still be called elsewhere in the file, so I need to check that the shared class provides both, or that no call remains.

The other test classes change the same way. In the inventory tests, Lines is rebuilt on a shared Plain helper that strips the colour markup the old regex removed. The expedition tests drop their PAY_OK path and a Post helper, so PAY_OK probably belongs in the shared class too. The battle and inventory tests also drop their hand-written login-to-main-scene sequence in favour of a fixture method, game.EnterMainScene(c). This file has its own EnterMainScene with its own tutorial-step and gold handling. Whether that one can move onto the fixture method as well still needs a look. I won't assume it can.

There is one edge case to watch. A name in the shared class must not collide with a member that a test class still declares. The inventory tests keep W, NUDE and WORN. The expedition tests keep EXP, LEVEL, ATTR and RESULT. The battle tests keep CONSOLE and RESULT. A local member would shadow a same-named static import without any error, so the shared names should stay limited to the truly common ones. The UI paths have to be exactly the strings removed from the classes, or the lookups will silently find nothing.

No new test is needed. The existing tests already pin down the behaviour: J06/J07-style gift and AP flows, the refusal dialogs with 礼包已领取 and 不足, the periodic gold refresh, and J08's bundle loader accepting char_surname.ab and refusing an unknown file. They should pass unchanged after the change. What I'll check is that a timed-out wait in any of these classes, J08's bundle wait included, now fails with the screen dump in its message.